The field UI has no goal cells. When a level opens, nothing shows each target colour's remaining count or a tick once that goal is met. Level one should show a single goal cell, for Green, starting at 20. It should show no cells for colours it doesn't ask for and no sugar-drop cell.

Today the game start code builds the colour target bar under the field, but there is no TargetLayout under it. I'll add a Targets child carrying that layout. It gets one slot per chip type, and each slot holds a Cell with a TargetColorMask for that colour. The cell's counter is a Count label driven by a CounterIncrementer, and it has a Done child for the completed state. I'll also register a SugarDropTarget prefab, masked to FieldTarget.SugarDrop, that the layout creates only when the level asks for sugar drops. I expect the layout to fill in the cells when the page shows. So FieldAssistant.StartLevel has to build the field and start the session before ShowPage("Field"). Otherwise the cells would probably read the counts before they exist.

The test plays level one and dumps the Targets tree. It should pin down that the Green slot has a Cell with both components and a Count reading "20". It should also check that Red has no Cell and that no SugarDropTarget appears. That way it covers both the colour masking and the sugar-drop mode masking.